When the car accelerates or brakes, its pitch tilt also throws away its heading and roll. The car gets pulled back toward a near-zero yaw and roll, so it snaps or drifts off its current direction. Tilting forward or back should only change the pitch, and the car's existing yaw and roll should stay as they are.

In the acceleration path, when speed.z <= maxSpeed - 1, and in Brake when speed.z > minSpeed, the code slerps rigidbodyObj.rotation toward Quaternion.Euler(∓rotationAngleX, rigidbodyObj.rotation.y, rigidbodyObj.rotation.z). The bug is that rotation.y and rotation.z are quaternion components, not angles. They lie in the range -1 to 1, yet Quaternion.Euler reads them as degrees. So the target yaw and roll are close to zero, and each frame the slerp pulls the car's heading and roll toward that instead of only adjusting pitch.

The fix is to read rigidbodyObj.rotation.eulerAngles.y and .z, which are real degrees, so the target keeps the current yaw and roll and only swaps in the pitch. I could instead build a pitch-only quaternion and compose it with the yaw, but that is a bigger rewrite. Reading eulerAngles matches the existing form.

One edge case: eulerAngles can come back remapped near gimbal limits. This probably doesn't matter with small rotationAngleX values, but I'd keep it in mind. A test should turn the car to a non-zero heading, run acceleration and brake frames, and check that eulerAngles.y stays roughly unchanged while the pitch moves toward ∓rotationAngleX.